Every caller of the task manager's task-code lookup has to cast the result to the task-code enum before using it. That happens in the task list form's selection handlers, the copy and paste loops, the delay counting and the name-to-code mapping. The value is always a task code, so the lookup should return that type directly. Callers can then stop repeating the cast, and type mismatches surface at compile time rather than being hidden behind casts.

Today the three list-box selection handlers for before-showing, while-showing and after-hiding tasks each take the task ID at the selected index. Each one calls ClassList.TaskManager.GetTaskCode, casts the result to ClassList.TaskCode, and passes it to GetTaskName to fill cmbTasksList_SelectTask.Text. The same cast appears wherever GetTaskCode is used: the dispatch that maps the name back through GetNewTaskCode, the copy loops, the DELAY_TASK count and the text-to-code mapping. The cause is that GetTaskCode's declared return type is not the enum it really produces. I would rather fix that one signature than keep sprinkling casts or add a typed wrapper beside the untyped method. A wrapper would leave two ways to ask the same question.

Once GetTaskCode returns TaskCode, the casts at these call sites can simply go. The numeric value is unchanged, so GetTaskName gets the same argument and the combo text stays the same. The delay count still compares both sides as int, so it keeps working. A code that matches no enum member was tolerated silently by the cast and still is. Any remaining caller that treats the result as a plain int probably needs an explicit cast now, and that still needs a look across the project. A test should check two things for a set of stored task IDs. Selecting each list entry must show the same task name as before. Copied tasks must resolve to the same codes.